In ModelLayers, three places look up the layer that belongs to a service case, and each stores it in a local variable named only after its type. That makes the service-case handling harder to read and review: the load-filter handler, the method that shows a service case, and the loop that adds loads to their case layers all look alike. The locals should be named for what they hold, meaning the visible case's layer or a given case's layer. This is a readability cleanup only, and the layer lookup, caching and child-adding behaviour must stay exactly as it is.

ModelLayers finds service-case layers in three spots. In the load-filter property-change handler it searches mAllChildLayers for the ServiceCaseLayer whose LoadCaseID matches VAModelFilter.Filter.VisibleServiceCase.ID and calls UpdateChildVisibility on it if found. In the method that shows a service case sc, it looks for that case's child layer. If the layer is missing or has no visible visual objects, it falls back to the cache in mServiceCaseLayers, creates and caches a new ServiceCaseLayer if needed, and adds it as a child. In the loop over loads, for each new parent case it reuses or creates the cached layer and adds it as a child only when mAllChildLayers does not already contain it.

In all three places the local is called graphicObjectLayer. That name only repeats the declared type and says nothing about the variable's role. The problem is purely one of reading, since nothing is wrong at runtime. The comments already explain the intent, for example that only the visible case's layer reacts to a filter change and that cached layers are reused. The variable name should carry the same meaning, so I will use visibleCaseLayer in the filter handler and caseLayer in the other two spots.

The code suggests another option: declare the locals as ServiceCaseLayer so the casts in mServiceCaseLayers.Add go away. That would change more than names. The FirstOrDefault over mAllChildLayers yields GraphicObjectLayer, so the lookup would need a cast or OfType, and a rename should not mix in type or flow changes. I will keep the declared type GraphicObjectLayer, keep the explicit cast when adding to the cache, and keep every condition as it is. That includes the VisibleVisualObjects().Count() == 0 check and the Contains guard before AddChildLayer.

The main edge case with any rename is a clash or shadowing. Each local sits in its own scope: the handler's if branch, the service-case method body, and the body of the if inside the foreach. So two of them sharing the name caseLayer is fine. I still need to check that no field, property or other local in those scopes is already named caseLayer or visibleCaseLayer, because shadowing would compile but quietly change which symbol is meant. The lambda parameters l and lay do not conflict.

Nothing outside this file should need to change, since these are method-local variables that no caller can see. I will rename every use in each scope, including the later AddChildLayer call and any use past the moving-load-case branch in the service-case method, and then confirm the code builds.

Because behaviour must not change, tests should pin down what the code does now rather than anything new. Three cases matter. First, showing a service case twice reuses the cached layer and does not create a second entry in mServiceCaseLayers. Second, adding several loads with the same parent does not add that case's layer as a child twice. Third, a load-filter change affects only the visible case's layer and does nothing when that layer is absent. If such tests exist they should pass unchanged; if not, those are the ones worth adding.